The library manager editor lists references but shows nothing of what a library contains. I want to select a reference and see the library's objects, and for a chosen object its parameters, inputs/outputs and documentation. The new views need localized column headings, hints and messages, so they match the rest of the localized editor.

The string accessor class exposes each localized text as a static property that calls Get with the property's own name, for example QualifiedOnly, RedirectTo and Unresolved. The new UI probably cannot build its columns or messages until matching properties exist. ParameterView already adds its columns through Strings.ColumnName, ColumnType, ColumnInitial, ColumnValue and ColumnComment. LibManControl names its object list Strings.LibraryObjects. The other views need ColumnInheritedFrom, ColumnAddress, the QualifiedOnly hints for enums and GVLs, the library-documentation messages, UpdateImpossibleNewerLibrary, UnableToFind and FolderObjectTitle.

I keep the existing pattern of one-line properties keyed by their own name, rather than literal strings in the controls, so every text stays translatable. Each key must also exist in the resource file. Otherwise Get probably returns nothing useful for it, so the resource entries need adding alongside and a check. A test should confirm that each new property returns a non-empty string, especially the column headings, which ParameterView reads in its constructor.